Across the project, the source files are full of noise: unused or duplicated using directives and redundant casts such as (byte) on WithAlpha arguments, (float) on literals and float values, and (double) inside Math.Sqrt. They trigger IDE/analyzer hints and make the drawing code harder to read. The files should be cleaned up without any change in behavior.

This file opens with using System alongside SkiaSharp. Since the project probably has implicit usings enabled, that directive is most likely redundant, as it appears to be in the other files. In the text-highlight drawing, the fill paints call SKColors.SkyBlue.WithAlpha((byte)100) and bCr.WithAlpha((byte)180). WithAlpha takes a byte, and a constant int in the 0–255 range converts to byte implicitly, so the casts do nothing. I am dropping them, not turning them into named constants, because this is cleanup only and the alpha values stay 100 and 180.

One edge case: removing using System must not break any use of Math or other System types left in this file. That depends on implicit usings covering System, which I still need to confirm in the project settings. The #pragma warning disable line stays as it is. The other files get the same treatment of unused usings and redundant numeric casts. A test should check that the project builds cleanly on every target, including Android, and that the highlighted text rectangles render with the same colors and alpha as before.